The doc comments and inline comments in the MultiskanGO instrument step classes still name old instrument commands such as SPE, SMP/SPR, SESD, QT, SSR, POT and SPD. The names the driver uses now are FIL, MPA, QIT, SRE, POU and PLA. Anyone reading the cuvette measurement step, or checking it against the instrument protocol, gets the wrong command names. The comments across these step classes should name the commands the driver actually sends, and they should do so consistently.

In the photometric wavelength cuvette measurement step, three comments are stale. The summary and returns on CreateSetMeasurementParametersCmd say it builds an "SMP or SPR" instruction. The summary and returns on CreateWavelengthSelectionCmd say it builds an "SPE" instruction. The comment in the wavelength getter says the uint order follows "the order sent in the SPE command". All of them should say MPA and FIL instead, matching how the sibling plate and spectrum steps are being described. "A SMP" also becomes "an MPA", since the new name starts with a vowel sound.

This is a documentation-only change. I'm not touching the logic: the getter still casts each wavelength to uint in GetWavelengths order, and the command builders still get their type and string from the parser. The work is to check that the naming agrees everywhere. The same rename runs through the plate, spectrum, quit/status, plate-out and define-plate steps. I should also grep the rest of the project for any leftover SPE, SMP or SPR mentions, including in InstrumentCmdParser's own comments, which probably need a look. No behaviour changes, so no new test is needed. The only assertion worth keeping is the existing one that the wavelength list order matches the order of the FIL command's arguments.